The reference-data enum members have been renamed. This code still builds its owner list from the old names for the two people in a household, Client and Spouse. It needs to use the current names so the project compiles and the per-owner defined-benefit pension loop keeps working for both individuals.

This code builds a list of OwnerTypeEnum values and loops over them, querying TPSContext.TPSdata.Scenario_DefinedBenefitPlan for each owner. The list uses OwnerTypeEnum.Client and OwnerTypeEnum.Spouse. The reference-data enums are being renamed to a consistent scheme, and other importers already pass OwnerTypeEnum.Individual1 and Individual2 together with InsuredTypeCode.Individual1 and Individual2. So the old member names no longer match the enum and have to follow it. Elsewhere in the same effort, other codes get renamed too: LTC becomes LongTermCare, Stock becomes CommonStock, and IndividualRetirementAccount becomes Ira.

I want a straight substitution: Client becomes Individual1 and Spouse becomes Individual2, keeping the same order and the same two-owner loop. I am not reworking the list. One thing still needs a look. If any stored data or lookup keys on the numeric enum values, the mapping has to stay the same, with the first individual as the old Client and the second as the old Spouse. A test should confirm that defined-benefit plans for both individuals are still found by this loop.